The test classes' XML doc summaries still carry issue-tracker references such as "(issue 7)", "Issue 64.2:" and "Issue 43:". Those numbers mean nothing to someone reading the tests. Each summary should describe only the behaviour the test pins down. The section and step labels (C1, C4, C8–C11, I1) and menu numbers should stay. This keeps the test documentation self-explanatory and stops it depending on an outside numbering scheme that may change or disappear.

In POSPopupTests the summaries mix two kinds of reference. Some are ones a reader of the test plan can follow, such as "Section C", "C1" and "C4". Others are tracker numbers: the class summary's "(issue 7)", C1's "(issue 35.8)", and the leading "Issue 64.2:", "Issue 43:" and "Issue 50.8:" on the housing-credit click, item-info and shipping-address tests. The tracker numbers add nothing to the description of what each test asserts. The same pattern runs through the receiving, locker/subscription, employee and member test classes, so I want to clean them all in one pass rather than leave some files half done.

The edit is textual only. Where a summary starts with "Issue N:", I drop that prefix and capitalise the first word of what follows, so "a click into the housing credit…" becomes "A click…". Where the number sits mid-sentence in parentheses, I remove it along with its surrounding punctuation so the sentence still reads cleanly. An example is "with its note (issue 35.8), and" becoming "with its note, and". Summaries that span several lines change only on the line that holds the number. I keep the section codes, menu ids like 190401, and message numbers like 3185, because they describe the application and not the tracker. No method names, attributes or assertions change, so there is no behaviour to test beyond the suite still building and running as before. Afterwards a search for "issue" in the test comments should turn up no leftovers.